In the Margaret constructor, the local sprite built from the Margaret64 texture is named spiralSprite. The name is misleading, so readers assume it refers to some spiral asset. It should be renamed so the code says what it holds, with no change in behaviour.

The Margaret constructor loads the "Images/Margaret64" texture and calls Sprite.Create with a 64 by 64 rect and 64 pixels per unit. It stores the result in a local called spiralSprite and then assigns that local to the SpriteRenderer's sprite on the "Characters" sorting layer. Nothing here has to do with a spiral. The name is unclear, possibly carried over from other sprite code, and it misleads anyone reading the file. I will rename it to margaretSprite, following the ovalSprite pattern used elsewhere.

The variable is local and is used only for the render.sprite assignment, so the rename touches just those two spots in the constructor. The texture path, rect, pivot, sorting layer, position and Animator setup all stay the same. This fits the wider naming cleanup: thing becomes headstone, a and b become birthYear and deathYear, human becomes maincam, Direction becomes direction, and the Properites region is corrected. There is no behaviour to test. A successful compile and Margaret still rendering as before are enough.